NsAssist's main form cannot build against the shared NextScreen library because the configuration class it uses, and that class's members, are named differently there. The form should load settings and set up its log under the data directory as it does today. NsAssist needs to compile and start again, and to write its log where the tests expect it.

Right now the constructor creates an AppConfig, calls GetConfig and builds the log path from the lowercase dataDir field. It then creates an NsLog that writes to Log\NsAssist\NsAssistLog.txt under that directory and keeps 30 days. The shared library offers a Config type that exposes DataDir as a property and loads everything through GetConfigAll, so the old names probably no longer resolve. I could add an AppConfig wrapper that forwards to Config, but that keeps two names for one concept. Pointing the field and the constructor straight at Config is smaller and matches what the other projects probably use.

The path suffix and the 30-day value stay as they are. The try/catch around the setup also stays, so a config failure still leaves log null. That means the later log calls need a look to see whether they handle null. The new NsAssist tests look for NsAssistLog.txt under Ralvanex/NextScreen/Data/Log/NsAssist in a fresh data home and wait for the startup message. That check pins down that DataDir resolves to that Data folder and that the log is actually written.